Several methods in the script-interface implementations keep the results of navigator calls in local variables whose names tell a reader nothing. One is `ret` in the method that returns filtered compound keys. Others are `infoTyped` in the time-segment, compound-group and ISTD filter methods. These locals should get names that say what they hold, so the methods read clearly and can be maintained without guessing. Behaviour must not change. That includes the null handling and the trailing "select all" entry each filter list gets. This is part of a wider naming cleanup across the same namespace.

Each of these methods asks `DataNavigator` for an array, checks it for null, wraps every element in a script-facing type, and returns the result as an array. The compound-key method wraps each key in `CompoundKey`, and a null result gives an empty array. The time-segment, compound-group and ISTD filter methods wrap their elements in `TimeSegmentFilter`, `CompoundGroupFilter` and `ISTDFilter`. Each then appends one sentinel entry meaning "all": `TimeSegmentFilterInfo(0, -1)`, `CompoundGroupFilterInfo(0, null)`, and `ISTDFilterInfo(0, -1, null)`. The logic is fine. The trouble is the names. `ret` suggests the value is returned, but the method actually returns a different array it builds. `infoTyped` is unclear and says nothing about what it holds.

I will rename `ret` to `compoundKeys`. In the three filter methods I will use the same name, `filterInfos`, because each local holds an array of filter-info records. That matches the constructor arguments appended at the end of each method. The list variables (`filteredCmpdKeyList`, `tsFilterList`, `cmpdGroupFilterList`, `istdFilterList`) already say what they hold, so I leave them alone. I also considered turning the index loops into `foreach` or LINQ `Select`. I will not do that here: it is a structural change, and this pass should be only renames so it can be reviewed at a glance. The companion edits in other files follow the same rule. For example, `a` becomes `columnNames`, `SDR` becomes `scriptRow`, `agia` becomes `compoundsAtAGlance`, and `mss`/`emess`/`ames` become `session`/`messages`/`scriptMessages`. Those edits also keep their control flow as it is.

The edge cases are the ones the existing comments describe, and they must keep holding. A null navigator result still skips the loop. In the compound-key method that still gives an empty array. In the three filter methods it still gives an array with only the sentinel entry. Each rename has to cover the null check, the `Length` bound, and the indexer together. If one is missed, the code will not compile, so the compiler catches partial renames. Each new name is local to its own method, so reusing `filterInfos` in three methods causes no clash. I should still check that no field or parameter in the class is already called `compoundKeys` or `filterInfos`, because a local with that name would hide it.

Nothing outside these method bodies needs to change. The locals are not part of any signature or interface, so scripts that call these methods are unaffected. The other files in the cleanup are independent renames of the same kind.

Tests that already cover these methods should pass unchanged. If coverage is thin, I would add checks that describe the behaviour. A null navigator result should give an empty compound-key array and a one-element array from each filter getter. A non-null result of length n should give n wrapped items, plus one trailing sentinel for the filter getters. For the sentinels, I would check the type value 0, segment -1, a null group, and compound id -1 with a null ISTD name.